The status bar code in the main window keeps its four text values in locals called Delta, Tc, SU and SNofSU. These names are opaque abbreviations and do not say what they hold, which is the field, node, hole and control unit serial number taken from the archive header. Anyone reading or changing this code has to trace each value back to ImHead to work out what it is. Please rename them to say what they hold. This is part of a wider naming cleanup. The status bar must show exactly what it shows now, character for character.

The method declares four string locals: Delta, Tc, SU and SNofSU. It looks up the ShowOnTheDisplayEnum entry whose Index matches pb.Beus.IDD.field_ShowOnTheDisplay. For each of the four values it builds a label from that entry. If the entry's own text (FieldNumber, NodeNumber, HoleNumber, SUSerialNumber) is null or empty, it uses the MainFormStrings default instead. It then appends a space and the matching ImHead value: Place, Node, Hole or SerialNum. The four strings go into toolStripStatusLabel1 through toolStripStatusLabel4. Nothing is wrong with what the code does. The problem is only that the names say nothing about what the values mean.

I'll rename them to field, node, hole and serialNumber. Those words match the resource keys and the ImHead members they are built from. I'll keep everything else exactly as it is, including the stray second semicolon after the first assignment, so this stays a pure rename. I could also fold the four locals straight into the status label assignments, since each is used only once. I won't, because that changes the shape of the method. Keeping the locals keeps the formatting readable and leaves room for later use.

These are method-local variables, so nothing outside this method can refer to them, and the rename can't break other code. In this method each name is read only in its status label assignment. I still need to check that the new names don't clash with any other local or parameter in the same scope. That covers pb, cfgFileName, titleMessageLoadCfgFile, showOnTheDisplayEnum and configPartPath. The lowercase field, node and hole also need checking against any members of the form with the same names. A local would shadow such a member silently, and later readers could be misled. If something does collide, I'll choose a longer name.

The same cleanup goes beyond this file. It renames the ProjectBlock local and the file name local in the journal and settings save handlers. It renames the OIS export event handlers after the exporter's events, and the completion timer handler and its flag in the data loader. Those are separate edits with the same goal. I don't need to do anything in this method to line up with them.

There's no behaviour to test. The useful check is that the status bar text stays the same. With an entry that leaves FieldNumber empty, label 1 should still read MainFormStrings.FieldNumber, a space, then ImHead.Place. With an entry that sets all four texts, labels 1 to 4 should show those texts followed by the header values. A clean build also confirms that no reference to the old names is left.